The sync service and the other desktop components still write their logs through a logger that carries the old SyneNix name. The logging library is moving under the product's own ZenmeRex naming, so every caller has to follow or the build breaks once the old name is gone. I want the existing-measurement sync service to log through the renamed logger with no change in behaviour: the same log path type, the same debug and exception messages, at the same points. It also needs to stay consistent with the other services being moved at the same time.

Every log call in this service currently goes through the static `SyneNix.Logger`. `OnStart` calls `SetLogPath(FCLogType.FCSyncService)` before starting the background task that runs `StartMeasurementSync`. The timer handler logs the configured `dbPath`. When the path differs from `FileUtils.DataBasePath`, the handler resets the log path and logs that the compare failed and, later, that the DB file is available. The catch blocks in `StartMeasurementSync`, `_syncTimer_Elapsed`, `RegisterType` and `OnStop` each call `LogException` with a fixed message.

The logger is being renamed to `ZenmeRexLogger.Logger`. The same rename is going through the desktop sync service, the service host and the folder view model, so this file has to match them. I am keeping it a pure rename: same method names (`SetLogPath`, `LogDebug`, `LogException`), same arguments, same message strings. I am not adding a type alias or a wrapper that would keep the old name alive. That would leave two names for one logger and hide callers that were missed. A plain `using` alias would also make this file look different from the others.

The code around the calls stays as it is. That includes the `Thread.Sleep(30000)` before the log path is set, the culture-invariant path comparison, `WaitForDbFileToBeAvailable`, and the ordering that unregisters types before `RegisterType`. Logging is only the side channel here. One thing I still need to check is that `SetLogPath` on the renamed logger is still a static call that takes `FCLogType`, and that `FCLogType.FCSyncService` still resolves from wherever it now lives. The project reference, and probably a `using`, may also need updating so the new namespace resolves.

The best check is a full solution build, plus a search confirming that no `SyneNix.Logger` reference remains in any project. At runtime, the sync service should still write its log to the FCSyncService location. Forcing a DB path change should still produce the "String compare failed" and "DB File is available" debug lines, and an exception in the timer handler should still be logged with the "Exception in _syncTimer_Elapsed" message.